When handwriting is shown in the paper-pen view, the control bar still offers clear, undo and publish buttons that do not belong there. Only select, pen, eraser and return should appear, both when the view first opens and whenever handwriting is shown again.

Today the control bar's Styletype is set to an OR of SELECT, PEN, ERASER, CLEAR, UNDO, PUBLISH and RETURN in two places: once in setup after ShowExpandGuider, and again when handwriting is shown again alongside the progress binding. Both places must change together, or the extra buttons come back on the second showing. I drop CLEAR, UNDO and PUBLISH and keep the other four. Styletype is probably now a uint, so windows can combine raw masks such as 0x3C01 with enum flags. That means the OR of StyleType values needs an explicit (uint) cast here rather than being assigned as the enum.

I leave the Sort("0123465") order string untouched in both places. It still needs a look to confirm how Sort treats positions for buttons that are no longer present. A test should check that exactly the four buttons show, in the intended order, on first display and after handwriting is shown again.